The battle unit type shows up under several names, such as UnitData, IUnitData, UNITDATA and an unreadable one, and some files pull in an unused MaiLib import. This makes the enemy-data helpers inconsistent with RoundData.units. Every caller should refer to one unit type by one name so the code compiles and reads consistently.

The enemy-side helpers in this file, GetTargetUnit, GetAnyAliveUnit and the loop over targets that skips player units and units whose m_alive is not ALIVE, are typed as UnitData. They get their values from monster.unit and Battle2Util.GetUnitData. RoundData now holds a List<BattleUnit>, and the unit property on the character/monster record now returns BattleUnit. So the old UnitData name no longer lines up, and the MaiLib import here probably only existed to supply it.

I'll retype the two return values and the local to BattleUnit and drop the MaiLib using. Adding an alias for the old name would just keep the scattered naming alive. The behaviour stays the same: null when no monster is found, and the same alive and player checks. Battle2Util.GetUnitData's return type probably also needs to be BattleUnit, and I still need to check that. A compile check is the key test. Beyond that, a test should confirm that GetTargetUnit returns null when there is no target monster.